The retry cleanup loop over the GX2 update list compares and resets ErrorCode using the bare numbers 2 and 0. A reader cannot tell what those mean without looking elsewhere. The loop should state its intent in terms of named FTP result codes, with behavior kept the same.

After an update pass, the loop walks a copy of GX2ListToBeUpdated. It takes a copy via ToList so entries can be removed while looping. An entry whose ErrorCode is 2 goes into the else branch, where it is probably removed from the list. Any other entry has its code reset to 0 so it can be retried. The literals carry meaning only by convention, and the comment above the loop repeats them. I'm replacing them with FtpErrorCodes.Success and FtpErrorCodes.Unknown, cast to ushort because ErrorCode is a ushort.

This keeps the loop the same only if Success equals 2 and Unknown equals 0 in the enum. I still need to confirm those values where the enum is defined. I'll also update the comment so it names the codes rather than the numbers. A test should check that entries with Success leave the list. It should also check that every other code, including Unknown itself, stays in the list and ends at Unknown.